When a task is split into parts, each part has to be created under the root task, stay pending, and carry a planned duration that counts the same fixed setup cost as the first part. The journal should also explain each split: its label, the estimate, and which part stays here.

Today, building a split part means calling the general CreateTask with a long list of positional arguments: the pending state, the root's Id as parent, the pieces, the predecessor, and several null or false values. The planned minutes then have to be set by hand at each call site. That invites mistakes. The worst is forgetting the 3-minute setup cost that the first part already includes, which would make parallel parts look cheaper than they are. So I want a focused overload that takes the project, the root, the instruction, the pieces, an optional predecessor and optional minutes. It delegates to the existing CreateTask and sets MinutesPrevues to minutes plus 3 only when minutes is given. When minutes is null, MinutesPrevues is not set here.

For the journal, I add a static helper that returns the label, then DescribeEstimate of the plan, then the kept part's Texte wrapped in two resource strings. When no part is kept here, it leaves that last piece out. The project parameter is unused for now. The split code probably needs to switch to both helpers. A test should check that MinutesPrevues is 3 above the given value, that the parent is the root, that the state is pending, and that the detail has no part text when the kept part is null.